Sound cues placed in animation clips on event sprites also need to be covered in the test host, not only those on object sprites. Today only one kind is checked: an object sprite's clip event calls its entry point by name and plays its sound. When an event sprite's clip fires events such as eventSePlay or eventSePlay2, nothing confirms that the named method runs and the right sound plays at the right time. Both kinds should be exercised together so a regression in either shows up. The way tests look up an event sprite by number should also be shared rather than copied between test classes.

The current test, AClipEventCallsItsEntryPointByName, only builds a bare GameObject with an ObjSpriteCommon and a fake Animator. It gives the "move" clip one event at 0.5 seconds calling objEventSePlay with 3. After 0.4 seconds it expects silence, and after a further 0.2 seconds it expects "[sound] e_se3". Event sprites go through a different component, EventSpriteCommon, with their own entry points such as eventSePlay and eventSePlay2. The test never reaches those, so a broken name lookup for that component would slip through. Other parts of the project probably need to change too for event sprites to receive these calls. I still need to check how the fake Animator dispatches functionName to components.

I will extend the same test rather than write a second one, and rename it ClipEventsCallTheirEntryPointsByName. It will use the live sprite for event 5 and give it an "se" clip with eventSePlay(2) at 0.1 and eventSePlay2(3) at 0.2. Both clips play in the same window. Within 0.4 seconds I expect exactly "[sound] e_se2\n[sound] e_se3\n", with carriage returns stripped so line endings don't matter. That exact match also proves the object sprite's event at 0.5 has not fired early. The existing follow-up assertion still checks that it fires in the next 0.2 seconds. To have sprite 5 in the scene, I first run "tap 2", which probably brings the game to the point where that sprite exists.

Finding a sprite by event number is now written twice. JobTests has a private GameObject5 helper, and EventSpriteCommonTests has a private Sprite helper that uses First. I will move one version into the shared Play class as Play.Sprite and update every caller, including both OnMouseDown uses and the Animator state checks. One edge case: Array.Find returns null where First threw. A missing sprite will now fail at the first use of the result instead of at the lookup, which is acceptable in tests.